The cached XmlSerializer lookup for settings types is unreliable. Two different settings types with the same short name in different namespaces or assemblies can end up sharing a cache key. Concatenating assembly names with no separator can also make distinct combinations collide. Concurrent first calls can race on the unlocked dictionary and fail on a duplicate add. The cache needs unambiguous keys and must behave correctly under concurrent use.

Today the key starts from settingsType.Name, which is only the short type name. Each assembly that has a loader then appends its name directly. Two settings types called, say, ArbChannelSettings in different namespaces would produce the same key, and one would get a serializer built for the other type. Appending names with nothing in between also means "Ab"+"c" and "A"+"bc" look the same. Then TryGetValue followed by Add runs without any synchronization. Two threads missing at once can both try to add, and the second Add throws. The Dictionary can also be corrupted by concurrent writes.

I'll seed the key with AssemblyQualifiedName and put '|' before each loader assembly name. I'll wrap the check-and-add in a lock on dict. ConcurrentDictionary.GetOrAdd is an alternative, but it may still construct a serializer twice, and XmlSerializer construction is expensive. It would also mean changing the field's declared type, which I'd want to check first. Locking the dictionary itself is probably fine if nothing else locks on it, and that still needs a look. Tests should cover same-named types in different namespaces getting distinct serializers, and parallel first calls returning one instance without throwing.